In the BrokenWater skill's first step, releasing the skill button does nothing while the step is active. The joystick stays held until the step finishes on its own. The step should react when the player lets go of the button, and it should stop listening once the step ends, so that input matches what the player actually does.

Right now, when this step starts in the branch that sets RoleControlManager.Instance.mJoystickPress to true, it holds the joystick down, and only OnDestroy releases it. Nothing in the step hears the "RoleSkill_ButtonUp" event, so a button release during the step is ignored. I want to register OnRoleSkillButtonUp with ClientEventManager.Instance.AddEventListener in that same branch, right next to the joystick press. Then the listener exists exactly when the step is holding input. The handler probably already exists in the class or needs writing; I still need to check what it should do, most likely end the hold or advance the step.

Whatever I add, OnDestroy has to undo it. That is where mCompleteTime, mSendTime and mRangeIndex are already reset. I'll add the matching RemoveEventListener call there, before base.OnDestroy(). Otherwise a destroyed step keeps receiving callbacks, and repeated casts stack up duplicate handlers. RemoveEventListener runs even when the listener was never added, because the branch didn't execute. I need to confirm ClientEventManager tolerates removing a listener that isn't registered.

A test should cover four things:
- A button-up during the step reaches the handler.
- After the step is destroyed, button-up no longer reaches it.
- Casting twice produces only one callback per release.
- A cast that skips the branch doesn't fail on cleanup.